The reflection lookup of a manager's enemy group field by number (enemieslevel1, enemieslevel2 and so on) is written out in full in two places: where the example manager is built and where the groups that still have parented enemies are counted. I want that lookup to be written once, so the field naming rule can't drift between the two spots and each call reads more plainly.

Right now the builder loop sets each group by calling typeof(MISSITIONMANAGER).GetField("enemieslevel" + (i + 1)) and then SetValue(manager, group). GroupsLeft walks Enumerable.Range(1, 10) and builds the same "enemieslevel" + n string to read each array back with GetValue, casts it to GameObject[], and keeps the numbers whose array has any element whose transform.parent is not null. Both places encode the same naming convention. If the prefix or the type ever changes in one place and not the other, the setup and the check silently disagree, and GetField returns null, which only fails at call time.

I'll add a small private static helper that takes the group number and returns the FieldInfo. That needs a using for System.Reflection. I prefer this to a helper that returns the GameObject[] directly, because the builder needs to set the field and GroupsLeft needs to get it. Returning the FieldInfo serves both. The builder passes i + 1, so the numbering stays one-based, matching the Range starting at 1. Behaviour shouldn't change. A test should check that GroupsLeft on a freshly built manager still reports the same group numbers as before, and that each group field it reads is non-null.